The tag editor model classes in the media browser carry `<reqid>` blocks in their XML documentation. This is not a standard doc tag, and each block starts with an internal tracker key such as TR-7864 or TR-PFN-419. Those keys mean nothing to anyone without access to that tracker, and documentation tooling is unlikely to render a non-standard tag. I'd like these comments to use the standard remarks element and to keep only their human-readable description, without the ticket numbers. Nothing about behaviour should change; this is purely documentation cleanup.

`ProjectBinTagEditorModel` documents most of its members with a `<reqid>` element next to the normal summary. That covers the class itself, both constructors, `AddTagExec`, `UpdateTagsOverride`, `IsProjectBinsDefaultBin`, `MoveTags`, `MoveTagTree`, `QueryMoveTag`, `QueryMoveTags`, `CreateTag`, `LoadSettings`, `SaveSettings` and the `IsProjectBin` property. Each element holds a tracker key (TR-7862, TR-7864, TR-PFN-419 or TR-PFN-625) followed by a short description.

The problem is the tag and its key, not the descriptions. `<reqid>` is not one of the recommended C# documentation tags, so doc generators and IntelliSense probably drop it. The keys only help someone who can look them up. The descriptions are still useful, because they say why a member was added, for example "display the newly created bin while creating a newly selected bin.(8.3.0 regression)".

I'll turn every `<reqid>` into `<remarks>` and drop the leading key with the comma or space after it, keeping the remaining text exactly as written. That includes the German "Tag Editor und User Settings" and the misspelling "inheriance" in the class remark. I am not translating or correcting the wording in this pass.

I'm not deleting the elements outright because the text explains intent, and `<remarks>` is the standard place for that kind of supplementary note. I'm not folding the text into `<summary>` either, since that would blur what the member does with why it exists.

On `LoadSettings` and `SaveSettings`, two `<reqid>` elements sit one after the other. Replacing them one for one gives each method two consecutive `<remarks>` elements. I'll keep them separate so the change stays mechanical. I still need to check how the project's doc tooling treats a repeated `<remarks>`, since it may show only one of them. If that matters, merging them into one block is a small follow-up.

The same sweep belongs in the sibling files of this namespace:
- `HierarchicalTagEditorModel` has a multi-line `<reqid>` on the class. It becomes a multi-line `<remarks>` with both description lines kept and their TR keys removed, plus one more on its `LoadSettings`.
- `HierarchicalTagEditorView` has a bare `<reqid>TR-PFN-2125</reqid>` with no text, sitting above a region directive. With the key gone nothing is left to keep, so that line is removed.
- The large browser model has ordinary `//` comments that are nothing but a tracker key, such as IXOPRO_DEVTASK-20303 and several NGSWIN numbers. Those lines go away.
- Where a key prefixes real text, as in the Chinese rename note or the note that `GenericCollectionView.Reset` should only run on the main thread, I keep the text and strip the key.

Across all of this, no executable line changes, so behaviour stays identical.

There is little to test at runtime. What needs pinning down is that the project still builds with XML documentation enabled and produces no new doc warnings. A search of these media browser sources should then find no remaining `<reqid>` tags and no TR-, NGSWIN- or IXOPRO_DEVTASK keys left in comments. A quick look at the generated documentation or the IntelliSense tooltip for something like `MoveTags` would confirm the remark text now appears. I should also check that the double remarks on the settings methods display acceptably.